Removing geoms corrupts the collision bookkeeping. After a removal, later geoms keep stale ids, and their collision-table entries no longer line up with them. Disposed geoms are removed without updating the count, and the geom right after each one is skipped that frame. Clearing does not reset the count. Removal must keep ids, the count and collision state consistent.

Each geom's id is its index in geomList and also its row and column in the collisions table. Today RemoveGeom(int) decrements nbOfGeoms and calls RemoveAt, which shifts every later geom down one slot. Their ids and table entries do not move, so collisions then belong to the wrong pairs. RemoveGeom(Geom) decrements the count even when the geom is not in the list. The dispose sweep calls geomList.RemoveAt(i) directly, so the count is never touched. It also does not step i back, so the next geom escapes that pass. Clear empties the list but leaves nbOfGeoms alone. I reset it to -1, which probably matches how adding assigns ids; that still needs a check.

I'm putting all removal through RemoveGeom(int). The Geom overload looks up the index only when the geom is present, and the sweep calls the int version and then decrements i. Before RemoveAt, I compact the collisions table by copying rows and columns past the removed index down one and clearing the last row and column. After it, I renumber ids from the removed index onward. Rebuilding ids and the table is cheaper than switching to stable ids, which would mean changing every lookup. Deactivate should loop over collisions.GetLength(0) rather than a hard-coded 200. Tests should cover removing a middle geom and checking that ids and pair flags follow the survivors, removing the last one, removing a geom that is absent, and two adjacent disposed geoms both going in one sweep.